The summary comment about the parameterless constructor and the body-attaching constructor sits on the Get message class, but it is really meant for the DriveMotor message. That misplaces the documentation in generated docs and IntelliSense, so it should sit on the class it describes.

Right now the XML doc comment, "The parameterless constructor creates the message without a body, and the other constructor attaches the request body", is attached to Get, and DriveMotor carries no summary at all. Both classes follow the same two-constructor pattern, a parameterless one and one that passes a body to base. So the text is accurate for either class, but it was clearly written for DriveMotor and ended up one class too early. Tools that read doc comments therefore show it on the wrong type.

The smallest fix is to move the comment block so it sits directly above DriveMotor, and leave Get without a summary. I could copy the comment onto both classes instead, but that changes more than the misplacement calls for. Nothing about behaviour changes, since the class bodies stay as they are. There is nothing to unit-test here. A check that the generated documentation attaches the summary to DriveMotor would be enough, and any doc-warning settings may now flag Get as undocumented.